The first tab's icon is wrong after sign-in. A guider sees the parents glyph on the Guiders tab, and a parent sees the guiders glyph on the Parents tab. Each role should see its own icon on its home tab. Sign-in tests should check the icon and not only the tab labels, so that a swap like this gets caught.

In the FontAwesome glyph-name class under CYROLIO.Mobile.Fonts, the property ParentsMenu returns "GuidersMenu" and GuidersMenu returns "ParentsMenu". The names are crossed, so any tab that asks for its role's menu glyph gets the other role's glyph. The existing sign-in tests check the tabs only through the rendered tab text, such as "tabs: [Guiders] | Resources | …". The labels come out right, so the swap goes unnoticed. The fix belongs in the two getters: each should return its own name. I won't touch the tab-building code, because that code asks for the right property. Swapping there as well would keep the confusion around.

To pin the fix down, the guider and parent sign-in tests should read the first tab's icon directly. That means casting App.MainPage to TabbedPage, taking Children[0].IconImageSource as a FileImageSource, and asserting its File equals "GuidersMenu" and "ParentsMenu" respectively. That file name is probably the key into FontAwesomeRegular.Items. I'll need Xamarin.Forms in the test usings. The casts will throw if the main page or the icon source type ever changes, which is acceptable in a test.